Loading bird or transport action manager data saved before a new name was added to the enum currently throws. Those managers rebuild their lookups after deserializing. A name with no list entry should simply map to no object, like an empty slot does, so older saved data keeps loading.

Right now OnAfterDeserialize in the bird manager walks every enum name, calls birds.Find by name, and reads .parent from the result. The transport manager does the same with pair.parent. When the serialized list lacks an entry for some name, which is what data saved before that name joined the enum looks like, Find returns null and the dereference throws. The comments even say every name must have an entry. I'd rather make a missing entry store null through a null-conditional read than require every asset to be re-saved or add placeholder entries. An empty slot already maps to no object, so a missing entry behaving the same way is consistent. I'll update the comments to match.

The test should reproduce the old-data case in the existing scene test. For both BirdActionManager(Clone) and TransportActionManager(Clone), it gets the private list field ("birds" and "transports") by reflection and removes its first entry. Then it instantiates a copy, which goes through serialization and deserialization. Engine.Errors has to stay empty.